When the user's APU catalogue or products file on disk is corrupt or truncated, the stores should not quietly treat it as empty. Loading should report the failure, and saving must not overwrite the damaged file. Otherwise a single later save silently destroys the user's data.

UserApuCatalogStore and UserProductsStore read their JSON files through Load, and UserApuCatalogStore also writes through Save. The risk is that a parse failure gets swallowed and turned into an empty catalogue. The next Save would then write that empty state back and wipe the user's entries. This file only holds the test, so I still need to check how the two stores handle deserialization errors today. Most likely a try/catch falls back to an empty list, and it should rethrow or surface the error instead. Save on the APU store also has to refuse to write when the existing file can't be read. A plain overwrite would make the failed load pointless.

The test writes truncated JSON for both stores. It asserts that UserApuCatalogStore.Load and Save both throw, and that the file text read back is unchanged afterwards. It also asserts that UserProductsStore.Load throws. I use ThrowsAny<Exception> on purpose so the test doesn't lock in a specific exception type.